Scenario playback breaks on devices whose locale writes decimals with a comma. Numbers in scenario files, such as fade seconds and positions, are written with a dot. The player reads them with the device's culture, so on such devices it fails to parse them or reads them wrongly, and the prologue does not play. Scenario numbers should read the same on every locale. Separately, showing an image under a tag that is already in use leaves the earlier image on screen. It should be replaced.

Right now ParseInt and ParseFloat call int.Parse and float.Parse with no format provider, so they follow CultureInfo.CurrentCulture. Two call sites skip the helpers and call float.Parse directly: the fade-in seconds when an image is shown and the fade-out seconds when images are hidden. Scenario text is written one way no matter where it runs. On a culture whose decimal separator is a comma and whose group separator is a dot, a token like "0.5" either throws or is misread. I'll pass CultureInfo.InvariantCulture in both helpers. I'll also send the two fade-second reads through ParseFloat, so every number goes through one place. Changing the thread culture globally would be the other option, but that reaches beyond scenario parsing, so I won't. Unreadable text should still throw, and the helper comment should say so.

The image command registers the new image in tagImages only after the fade-in finishes. It then overwrites any entry under the same tag, so the old GameObject is orphaned and stays visible. Before assigning, I'll check ContainsKey and Destroy the previous image. The old one stays visible during the new image's fade, which seems fine.

For a test, I'd set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Then I'd play the prologue, check that the expected text appears, and restore the culture in a finally block. A test for tag replacement would be worth adding if a scenario makes that easy to observe.